On the WR50 PCU, GetSupplyIset2 sends the same "Mm1" query as GetSupplyIset and returns the same reply. This means the low-range current setting written by "MM2" can never be read back. GetSupplyIset2 should return that low-range value.

Right now the BaseCommand for PCU.GetSupplyIset2 is built with the query string "Mm1", the same as GetSupplyIset. Its doc comment says outright that it is the same query under a second name. The neighbouring getters follow an index pattern: Mm0 is Umax, Mm1 is Iset, Mm3 is didt, Mm4 is ramp time, Mm5 is remaining ramp time. Index 2 is the one skipped, and it is the slot SetSupplyIset_Low writes with "MM2". So the fix is to make GetSupplyIset2 query "Mm2". I'm not adding a new command name, because callers already expect GetSupplyIset2 to be the second current setting. I'll also reword the doc comment to say it reads back the low-range value. The simulated default reply stays "1.00". Whether any caller relied on the duplicate Mm1 behaviour still needs a check.

The test should pin down the exact command string that goes out. I'll create a PCU with a null port in simulation mode and hook Executing to capture cmd.Command. Then I'll call GetSupplyIset2 and assert "Mm2". The assertion has to be case-sensitive, so a mix-up with the setter's "MM2" would fail.